The club sensor now streams at 250 samples per second, one sample every 4 ms, with 10 samples per packet. The app still assumes a 5 ms interval and 200 samples per second, so swing timing and speeds come out wrong. The app should match the new rate. The connection check should count lost data by samples under the current firmware's frame mark.

Today BLEManager sets SampleIntervalMs to 5, and QtManager's FrameRate defaults to 200. Any time or speed derived from sample counts is therefore scaled wrongly for a 250 Hz stream. I am changing the interval to 4 ms. I am also changing the FrameRate default to 250 so it agrees even before it is refreshed from the interval. I am not scaling values downstream, because the interval is the single source the rest reads from. In the data-ON path, _parser.ResetFrameCounters() still runs. I am only rewording the comment so it no longer claims the device restarts numbering at 1. With per-sample counting, that is probably a parser-side choice now, and the parser changes still need checking.

The tests should pin a 0.004 s interval in the sample. In the poor-link check with every 5th packet dropped, they should pin preframe at 0x600D and FrameCount at 200 samples, and frameCheckStart should still be set.